The ad admin page cannot list ads of type 5; choosing that type shows nothing. Picture lists are also lost whenever the stored picture URL string doesn't need its last character trimmed. Both the admin page and the JS-generation page should handle these cases correctly.

The listing query is chosen in a switch on the ad type. It has branches up to 4, so type 5 never gets a SELECT against YX_Ad, and YX_Intro probably keeps whatever default it had. I'm adding a case 5 that mirrors the others, filtering on YX_AdType=5.

The picture handling has a similar gap. When a condition holds, piccarray is set to picurl minus its final character, probably to drop a trailing separator. When it doesn't hold, piccarray is never assigned from picurl, so DrabeTra_fc.ret_Power gets an unset value and the pictures vanish. The simplest fix is an else branch that passes picurl through unchanged. I prefer that to reworking the trimming logic.

The CreateJS page has the same pattern with topxyz, so it gets the same else. Tests should check that a type-5 listing returns rows, and that a picurl without the trimmed character still splits into the right picture array on both pages.